The licence database connection string is fixed inside the Conexao class, so pointing an installation or the test setup at a different licence database means rebuilding. When no string is passed in, it should come from the program's configuration, under the name "Licenca".

Right now the Conexao constructor takes an optional conexaoLicenca. If the caller passes null, it falls back to a literal connection string. The main connection, strconn, already comes from the settable StringDeConexaoAtual, and the tests set that from ConfigurationManager's "Galnetec" entry. The licence side is the only one locked to a value in source. I'll keep the optional parameter and its "any other value replaces it" rule, and have the null case read ConfigurationManager.ConnectionStrings["Licenca"]. That matches how the main string is sourced, and it keeps callers like MotoristaDal, which passes null, unchanged.

If the entry is missing, the null-conditional leaves strconnlicenca null rather than throwing in the constructor. Code that uses it then fails later, so that needs a look. The program's config file, and probably the test project's, will need a "Licenca" entry. A test should check three things: null reads the configured value, an explicit string wins, and a missing entry yields null.